Comparing two NsSensorRate objects with Equals throws a MissingFieldException when either object's name or rate has not been populated. It should simply return true or false in that case. Code that compares partially filled objects should not crash.

Right now NsSensorRate.Equals casts the other object and compares this.Name with that.Name, then this.Rate with that.Rate, through CompareBaseTypes. The doc comment says that this getter access is why comparing an object with an unpopulated name or rate throws MissingFieldException rather than returning false. So the Name and Rate getters probably throw when their backing value is unset. Equals is expected to answer, not throw, so this is the bug.

I'll compare the backing fields nameField and rateField directly instead. I'll leave the getters' throwing behaviour alone, because other callers may depend on it, and I'll update the comment to say that field access does not throw. CompareBaseTypes still needs a look to confirm it handles null or default values on one or both sides. Tests should cover two objects that are both unpopulated, one populated and one not (expect false), and two fully matching objects (expect true), with no exception in any case. GetHashCode may read the getters too, so it also needs checking.